The popup's setup code spawns the "ButtonNotified" notification sound into a throwaway local variable just to call Play on it. That temporary adds noise to an already busy setup routine. Tidy it up so the sound still spawns and plays exactly as before.

Right now the setup in RawPopUp spawns "ButtonNotified" from the "ProjectileAudio" pool at the game camera's localPosition with Quaternion.identity. It stores the result in AudioObj, and the only thing that variable is used for is fetching its AudioSource and calling Play. Nothing else touches AudioObj. So the name buys no readability and just sits between SetLayerRecursively, the Blink coroutine and the UIManager registration.

I'll chain the Spawn result straight into GetComponent<AudioSource>().Play() as a single statement. This is purely cosmetic. Same pool, same prefab name, same position and rotation, and the play still happens in the same place in the sequence, after the Blink coroutine starts and before the popup is added to GUILogics.Instance.UIManager. I considered adding a null check on the spawned object or its AudioSource. That would change behaviour, though, and it isn't what this cleanup is about, so the existing assumptions stay as they are. No other code needs to change. A test, if anyone wants one, only has to confirm that the notification sound still plays once when the popup appears.